In the plugin's test class, the private helper that loads the LorviLia.xml shipped with the plugin is named `Host`. That name suggests it returns a host object, but it actually returns the plugin's config `XmlDocument` so tests can rewrite it. Calls like `SetNode(Host("1"), ...)` therefore read confusingly. The helper should have a name that says what it does, so each test states clearly that it starts from the shipped config. Test behaviour must not change.

Today the helper builds an `ExampleHost` from `myPlugin`, the config file path under the app base directory, and the chosen `curServer`. It then pulls `PluginConfigInfo` for `myPlugin.Name` out of `HtConfigInfo` and returns its `XmlDoc`. Its doc comment already says it loads the shipped LorviLia.xml and returns the config document for rewriting. The name `Host` hides all of that. A reader seeing `XmlDocument configXml = Host("0")` or `SetNode(Host("0"), "Enable", "no")` would reasonably expect a host instance. Some tests also call it only for its side effect of wiring up the plugin, and there the name says even less.

I'm renaming it to `LoadShippedConfig`. That name names both the side effect of loading and the fact that it returns the shipped config. I considered splitting it into a method that creates the host and another that fetches the document. The tests always want both together, so a single well-named method is simpler. The signature, the body and the doc comment stay as they are. Only the identifier and its call sites change.

The method is private, so the rename is confined to this test class. The call sites are the theory that builds the URL from the chosen server list, the `-1` server index test, the Http/DisplayTypes override test, the disabled-plugin test, and the GetForm reuse test. I need to update every one of them, and the compiler will catch any I miss. No assertions change, so no new test is needed. The existing tests passing unchanged is the check that behaviour is preserved.